A few local names in the tracker and the portal code misdescribe what they hold. In the spawner-identification routine, the list of unnamed spawner records is called "probing". The predicate for kinds the world scan can confirm is called "Checked", which reads like a flag on a record. In the portal code, a boolean for whether a portal is private is called "privateOnes", and a found portal ZDO is called "pair". These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

IdentifySpawners builds a list of spawner records that are not deleted and loops over it to match ZDOs within each thing's Spacing. It also uses the list's count in the "Named {0} of {1} spawner pins" log line. The list is called "probing". The comment above it already says "Only unnamed, visible spawner records are matched", so "unnamed" fits it better. The rename touches the declaration, the early return on an empty list, the foreach, and the format argument in the log.

The predicate "Checked(Thing)" returns true for Deposit, Beehive, Plant, Spawner, Chest and Built. Its summary says it selects kinds whose presence the world scan can confirm. "Checked" sounds like a record's state rather than a kind's ability, so I'm naming it "Scannable". It is private, so it only needs updating in this file. It is used in the record-verification loop, in building the wanted key set, and in the ZDO scan after the Built case. A project-wide search should still confirm that no other call site exists. I'm renaming the method rather than inlining the kind test at each call. Keeping one predicate means the verification and the indexing cannot drift apart on which kinds count.

In the portal files, "privateOnes" is a single boolean for one portal, so I'm renaming it "isPrivate". It is used in the change comparison and in the assignment to record.PortalPrivate. "pair" is the result of GetPortalList().Find, which is a ZDO and not a key-value pair. The name probably misleads readers because the spawner code nearby does use KeyValuePair. "portal" says what it is. It feeds Pos, Label and Members.Add(m_uid), and all of those need updating together.

None of these renames changes a condition, a bound or a message text. The log format strings stay identical, and the distance checks (the spacing test and the under-1 portal lookup) are untouched. The expected behaviour is exactly the same as now. A test should confirm that the spawner-naming log still reports the same counts, and that portal privacy still flips PortalPrivate and returns true only on a change. The code should also compile cleanly without leftover references to the old names.